Writing a value under the current user's software key leaves the opened registry key handles unreleased. Each call to SetRegistryKey leaks three handles until finalization. The wanted behaviour is to release them as soon as the write finishes, so repeated writes do not pile up open handles.

SetRegistryKey currently opens "Software" under Registry.CurrentUser for writing. It then calls CreateSubKey for the author and again for the application, and calls SetValue on the last key. None of those three RegistryKey objects is disposed, so the native handles stay open until the garbage collector finalizes them. The currentUserKey itself is the shared root from Registry.CurrentUser, so I should not dispose that one.

The cleanest fix is stacked using statements around softwareKey, authorKey and appKey. Each handle then closes even if SetValue or a CreateSubKey throws. Closing them explicitly in a try/finally would also work, but it is noisier. One edge case: OpenSubKey can return null, and that already fails today, so the behaviour stays the same there. ReadRegistryKey probably has the same leak and still needs a look. A test should check that the value round-trips through write and read.